GUIManager is hard to read because many locals carry generic names such as gameObject2, enumerator, enumerator2, list and component. In methods that load a prefab and then instantiate it, or that walk two pivots one after the other, these names make it easy to mix up which object is which. I want the locals renamed so each name says what the value holds: the chat, HUD, record button or scene root instance, the scenes being removed, the popup found, and which pivot is being walked. Behaviour must stay exactly the same.

GUIManager repeats a pattern in several places. It loads a prefab into a local named gameObject, instantiates it into gameObject2, strips "(Clone)" from the name, attaches a component, and parents the result under _pivotUIRoot or _PivotAlwaysOnTop. CreateCurrentRootUI walks _dicGoUiRoot with a variable called enumerator and collects keys into list, then removes those keys after the loop. The popup helpers fetch POPUP_Base or T into component. The method that clears the always-on-top pivots uses enumerator and enumerator2 for two separate child walks. None of these names says what the value is. That matters most where gameObject (the prefab) and gameObject2 (the instance) sit side by side, because swapping them would be an easy mistake. In CreateCurrentRootUI the line goRoot.name = gameObject.name deliberately copies the prefab's name onto the instance.

I will rename only locals. The instances become goChat, goHud, goRecord and goRoot. The dictionary walk becomes rootEnumerator, and the key list becomes removedScenes. Every popup lookup becomes popup, and the two pivot walks become anchorBottomEnumerator and alwaysOnTopEnumerator. I leave the prefab local gameObject alone. I also leave childAll, childAll2, current and current2 alone, which keeps the edit small. With the enumerators now named for their pivots, those locals are easier to follow anyway. I considered folding the repeated instantiate-and-parent sequence into a helper, since the code clearly suggests it. I am not doing that, because the sequences differ in small ways. Chat calls Initialize. The record button uses util.GetOrAddComponent and ShowUI. The root sets localScale before localPosition. A helper would have to model each of those differences, and a pure rename carries no behavioural risk.

Because these are method-local variables, nothing outside each method can refer to them. The generic method keeps T as its type and changes only the variable name, so the comparison popup == null behaves as before. The existing comments stay in place and remain accurate. They cover why keys are removed after enumeration, why DestroyImmediate is used, the popupType range check of greater than 1 and less than 9, and the non-null check that comes after Instantiate.

I must check that no new name collides with another local or parameter in the same scope. For example, popup must not shadow an existing field or parameter with the same name in those methods. rootEnumerator is still a struct Dictionary enumerator stored in a local, so the MoveNext calls behave as they do now. I need to update every use inside each method, including the references in the else branch and the removal loop that follows it, so that no stale name is left behind.

No other code changes, since nothing outside the methods can refer to these names. A compile is the main check that no reference was missed.

For tests, behaviour should be identical. A test could load the login scene and then another scene, and check that the right roots are destroyed and removed from _dicGoUiRoot. It could confirm that the chat, HUD and record objects come out parented correctly with "(Clone)" stripped from their names. It could also check that the popup lookups still return the same instance, and that the clear-popups path still destroys only popups with type values from 2 to 8.